Three problems need fixing, each backed by a test.

First, when a teacher-access request replaces an earlier one that is still waiting, the earlier request never ends. It should finish as cancelled, and the newer request should still work.

Second, a storage registered with the storage manager under a name other than its own id has its changes ignored, and removing it by that name does nothing. It should save, save on removal, and actually be removed.

Third, in the profile selector, removing a profile listed before the selected one changes which profile is selected. The same profile should stay selected.

In the teacher-access controller, RequestAccess cancels the previous linked source and replaces it. However, the wait itself listens to the caller's token and not to the linked source, so cancelling the source does not end the earlier wait. Its finally block also disposes whatever source is current, which may belong to a newer request. I want each request to keep its own source in a local variable and wait on that token, with the setup steps moved inside the try. The finally block should dispose only that local source, and should clear the field only if the field still points to it. The Tick comment about Space also needs correcting. The test starts a stale request, runs a frame, then starts the right one. It asserts that the stale task reports cancellation, and that the right one still succeeds once the correct code is typed.

DataStorageManager looks entries up by ToString in two places: Remove(IFullDataStorage) and the change handler. Remove-by-id also goes through the storage's ToString. So a storage added under a key that differs from its ToString probably has its changes dropped, and it can never be removed. Finding the state by reference and removing it by its stored id fixes both paths without changing how entries are keyed. A linear scan is fine at these sizes. Dispose should also unsubscribe from every storage before clearing the map. The adder/remover should remove only a storage it added itself, so it does not take out one that someone else registered.

The test adds a second file storage with id "other" under the key "progress". It checks that a pause/resume writes its value, that removing it by "progress" writes the pending change (this depends on persistOnRemoval in the test settings), and that Contains is false afterwards. It also deletes the extra file.

In ProfileSelectorView.RemoveProfile, only removing the selected profile moves the selection; otherwise Refresh only clamps the index. Removing an earlier one leaves profileIndex pointing one slot too far. I keep the removed index, and when it is valid and below profileIndex, I decrement profileIndex. The test selects "mia" from four profiles and removes "ana", expecting "mia" to stay selected. It then removes "mia" and expects the selection to fall back to the first profile, "leo".